The number of free bees granted for connecting to Facebook is written as the literal 20 in two places in the leaderboard panel: the explanatory label and the actual grant. They can drift apart if someone changes only one. The amount should be defined once, in the shared place where other game-design tuning values live, so the text and the reward always agree.

Right now Start formats the "FacebookConnect_ExplainScores" localization string with a hard-coded 20. The login handler separately calls UserData.Current.AddBees(20) when FacebookLoginFreeBeesGranted is not yet set. A comment even warns that the two must be changed together, which only shows how fragile this is. The same pattern of scattered literals is being cleaned up across the game: max lives, move and time purchase amounts, ad thresholds, the version string. So the right fix is to refer both sites to one design constant, FREE_BEES_FACEBOOK_LOGIN in DesignConstants, rather than a private field on this panel that nothing else could share.

Once both sites use the constant, the warning comment no longer serves a purpose and goes. The comment about the once-per-save flag should say "free bees" instead of naming the amount. The grant logic itself does not change: the flag check, SetFacebookBonusCoinsGranted and the analytics call stay as they are. A test should check that the label's number equals the bees actually added on first login, and that a second login adds nothing.